After a USB drive is ejected from an encoder, the drive still shows among the recorder's storage devices. Today the rescan only drops it if the caller first marks its destination for deletion by hand. After a successful eject, the drive should disappear from the list. After a failed eject, it should stay.

Right now ScanAttachDevices calls Rescan on the ejected device's RecorderSource and then on the pipeline's own source when that is a different object. Rescan rebuilds the device list from the local destinations that are not marked WillBeDeleted. It does not know which drive was just ejected, so the ejected one stays unless a caller sets WillBeDeleted on it first. The test currently does exactly that by hand. The eject click handler rescans no matter the outcome and never marks anything, so a successfully ejected drive keeps showing.

I will add an optional ejectedPath to ScanAttachDevices and pass it on to the ejected source's Rescan. That Rescan marks the matching local destination for deletion before it lists devices. Passing null keeps today's behaviour, which covers a failed eject. Putting the marking inside Rescan means no caller has to repeat it. The handler has to pass the folder path only when the eject succeeded. The test should pass the path in place of its manual marking and check that the pipeline's RecorderSource ends up with no devices.